When a trait data record is re-keyed to a new id, the cache cleanup loop can spin forever and leaves the cached object under its old key and id. Re-keying should reliably evict the stale entry, keep the object's id in sync, and always terminate.

Right now, after `value` gets `newTraitDataId`, the loop keeps running while `Cache.HasCachedId` still reports `oldTraitDataId`. Inside it, `TryRemove` is called with `value.ToKey()`, and that key is already built from the new id, so it probably misses the stale entry. The cached object is then updated and re-tracked, but its own id is never changed. If the old id stays registered, or `TryGetCacheObject` returns nothing, the condition never changes, and the comment on the loop even admits it does not end.

I'll remove using `traitDataEntity.ToKey()`, which should carry the old key, and pass `false` as the third argument. I still need to confirm what that flag means in `TryRemove`. Then I'll call `traitData.SetId(value.Id)` before `Update` and `TrackDomainObject`, so the object is re-registered under the new id. If the object cannot be fetched, I'll break out of the loop instead of spinning. A test should start with a cached trait data under the wrong id, run the update, and check three things: the old id is gone, the object carries the new id, and the method returns even when the lookup fails.